When the database setup tool builds the read-write connection string for Oracle, it always uses the user "prilanex" and ignores the database name the user entered. On Oracle that name corresponds to a user, so any name other than "prilanex" gives a connection string that points at the wrong account.

In the non-SQL-Server branch, the code builds an Oracle connection string builder from connStr. It then sets "User ID" to the literal "prilanex" and "Password" to PassPrilanex.Text. The comment there says the database name is deliberately not written, because on Oracle a name maps to a user rather than a catalog. That is the reason it should be written after all, just as the user instead of as a catalog. Hardcoding "prilanex" only works when the entered name happens to be "prilanex".

I will set "User ID" from TxtDatabaseName.Text and reword the comment to explain the mapping. The password stays PassPrilanex.Text. Adding a catalog-style key to the Oracle builder is not an option, since Oracle has no catalog for it to name. An empty or padded name would now end up in the user field unchanged. Whether the name is validated earlier still needs a look. A test should check that the Oracle read-write string carries the entered name as User ID along with the password.